When the sign-in grid is sorted or filtered, ticking the "Choose" box on a row can untick the wrong row later and can load the Id of a different sign-in than the one picked. Selection should follow the row the user actually ticked, in any grid order.

Right now, when a row is ticked, I untick the previously stored row, tick the new one, and then store gv.GetDataSourceRowIndex(e.RowHandle) in _checkedSignInRowIndex. That value is a data-source index, but I then feed it straight back to GetRowCellValue as a row handle to read "Id". The next click also passes it to SetRowCellValue as a handle to untick. The two numbering schemes agree only while the view is unsorted and unfiltered. Once the user sorts or filters, the Id read points at some other record, and the untick lands on the wrong visible row, so two boxes can stay checked.

Every use of the stored value treats it as a handle, so the simplest consistent fix is to store e.RowHandle directly rather than convert back at each use. One edge remains: a handle stored before a re-sort points at a different row afterwards. I probably need to check whether sorting or filtering already clears the selection. A test should sort the grid, tick a row, and check both the Id passed on and that only one row stays checked.